The tests for the teaching-plan screen logic have two overlapping cases. One writes its own made-up textbook units into the shipped database before reading them back. So it checks data that never ships, and it may clash with the real rows. The other reads the real shipped plan but checks only the first unit's label and aims. I want one test over the shipped first-grade arithmetic plan. It should show a teacher's own unit placed in month order among the shipped units, find the first unit of a given month, and list each aim of a unit.

Two tests in SyuanSidokeikakuLogicTests walk the same InitializeLoadData sequence. The first inserts a JYUNKYO_MST row named "新しい算数" with code 2, plus two SYUAN_SIDOKEIKAKU_MST rows built by a private Unit helper. It then adds a teacher's own unit through SetteiTangenLogic's XML round trip and asserts the month-prefixed names, the index of month 5, and one aim string. The second test reads the shipped 1年算数 plan, passes an empty custom list, and asserts only that the first entry is "4月予定　第1単元" and that its aims are "4 かずをかぞえる" and "6 学習の見通しをもつ".

The first test is the weaker one. It writes rows into a database file that already holds real content. What it proves is that the logic handles rows the test itself wrote, not the plan teachers will actually see. The second test has real data but leaves out the interesting behaviour: merging the teacher's units in by month and looking up an index by month. I will fold the merge and index checks into the shipped-data test and delete the fabricated one. I considered keeping the synthetic test beside it, but the shipped plan already has units in months 4, 5 and 6. That is enough to exercise interleaving, so the extra inserts add risk and no coverage.

In the merged test I create a SetteiTangenLogic and an XElement root, and set setting.KyokaName to "算数". I store one custom TangenData ("かずあそび", grade 1, month 5, order 1) with SetTangenDataXML and read it back with GetTangenDataOfUserXML. Going through that round trip rather than passing the TangenData straight in means the test also covers how user units are filtered by subject and grade on the way back. The result goes into GetTangenDataOfSidokeikaku in place of the empty list.

The key edge case is ordering within one month. The teacher's month-5 unit should come after the shipped month-5 unit and before month 6. So I assert the whole sequence, not one element: "4月予定　第1単元", "5月予定　第2単元", "5月予定　かずあそび", "6月予定　第3単元". Asserting the whole list also pins the count to four. Any stray or duplicated entry from the XML path, or a custom unit dropped by the subject filter, will show up there. GetIndexOfTangenByTukiCd(tangen, 5) must return 1. That is the first month-5 entry, the shipped one, not the teacher's unit after it. This checks that the lookup takes the earliest match.

For aims I keep the existing check on tangen[0], which returns two NAIYO values. That covers "each of its aims" better than the old single-aim check on a synthetic unit. The test name changes to say that shipped and teacher units are listed by month with each of their aims.

Once the synthetic test is gone, nothing uses the Unit helper, so it goes too. The XML, List and Path types are still used, so the using directives probably stay as they are. No production code changes. If the merged assertions fail, that points at real behaviour on the real plan, which is the point of the exercise.